The activity tip panel reuses item slots in its reward grid between refreshes, but slots that aren't filled on the current refresh keep showing whatever they held before. A job-specific reward that's absent, a negative reward id, or a shorter reward list than last time all leave stale items visible. Unused slots should be hidden so only the current rewards appear.

Right now the refresh fills child 0 of m_grid with the job-specific reward when there is one, then walks data1.RewardList and fills child i + 1 for each non-negative id. Nothing ever turns a slot off. A skipped negative id leaves its slot as it was, a missing job reward leaves child 0 untouched, and surplus children from an earlier, longer list keep their old items. The existing comment even says so. Because slots are reused instead of destroyed, those leftovers stay on screen.

I'll keep the pooling and handle visibility explicitly. When the job reward is filled, I activate itemObj. When it isn't, I create child 0 through NGUITools.AddChild if the grid is empty, so the indexing of later slots stays aligned, and then deactivate it. A negative id deactivates child i + 1 if that slot exists. After the loop, every child from RewardList.Count + 1 upward gets hidden. The branch that fills list items probably needs to reactivate its slot as well, so a slot hidden on one refresh reappears when it is filled again; I'll check that it does. A test should refresh with a long list, then a shorter one with a negative id and no job reward, and assert that only the filled slots are active. The grid's repositioning of hidden children still needs a look.